The security device controls allocate a new SolidBrush on every paint for the coloured square behind their image and never release it. Each repaint leaks a GDI handle. Over a long session with frequent repaints this can exhaust GDI resources. The brush should be released once the fill is done.

In OnPaint, the control picks the mount rectangle. It is (11,12,17,18) when oldView is set and (8,10,10,12) otherwise. It then calls FillRectangle with a SolidBrush built inline from _draw_color, and draws BWare_detector_1 stretched over ClientRectangle. Nothing disposes that brush. Its native handle lives until the finalizer runs, which happens whenever garbage collection gets to it. Frequent invalidation, such as state colour changes, makes these pile up.

I'll wrap the brush in a using block scoped to the single fill call. The colour can change between paints, so a cached brush field would need recreating and disposing, and the control would need to clean it up itself. That is more state than this warrants. Fill order, rectangles and the image draw stay as they are, so the painted output does not change. The same inline-brush pattern appears in the sibling controls in this namespace, so they need the same fix. A test should confirm the painted output is unchanged and that GDI handle counts stay flat across many repaints.